Every page the print handler renders creates a fresh black brush and two Times New Roman fonts and never releases them. Printing or previewing long documents therefore leaks GDI handles page after page. These objects should be freed once each page has been drawn.

The PrintPage handler runs once per page. Each call allocates a SolidBrush for black text, a bold 12-point title Font and a regular 10-point text Font, all in Times New Roman. None of them is ever disposed. They sit on GDI handles until the finalizer gets to them, and a long preview or repeated print run can pile those handles up. All three are plain locals used only inside this one page render, so disposing them at the end of the method is correct.

I'll use C# using declarations on the three locals rather than wrapping the body in nested using blocks. That keeps the indentation and the pagination logic around linesPrinted untouched. Another option is caching the brush and fonts as fields, but then something would have to own their disposal. Per-call disposal is simpler. One thing to check is that the project's language version supports using declarations. The edge to watch is that neither the fonts nor the brush escape the handler, for example by being stored for later pages. The drawing calls only pass them in. To test, print-preview a multi-page document and check that all pages render as before.